When a delegates page is closed, it keeps reacting to the app-wide "delegate access update selected" and "delegate access delete selected" events. Every page instance ever opened stays subscribed, so one selection can trigger handling on several stale pages. This leads to duplicate actions and keeps old pages alive. Only the page currently on screen should respond to these events.

Right now AttachEvents subscribes App_DelegatoAccessoUpdateSelezionato and App_DelegatoAccessDeleteSelezionate to the shared mobile.App instance taken from Application.Current. Nothing ever unsubscribes them. The App outlives each page, so its event delegates hold references to every DelegatesPage created. When the app raises either event, every one of those pages runs its handler, including pages that were closed long ago. One way out is to keep the subscription in AttachEvents and add a matching detach somewhere. But the page has no obvious teardown point, and pages are probably reused through back navigation. So I'm tying the subscription to visibility instead: subscribe in OnAppearing and unsubscribe in OnDisappearing. These are a natural pair and already run on every appearance, since OnAppearing re-fetches the SPID info.

The btnAddDelegate.Clicked subscription stays in AttachEvents. It is on the page's own control and does not outlive the page. One side effect needs a check: when this page pushes an editor on top, it disappears and stops listening until it comes back. I need to confirm that the delegate events are not raised while the editor is showing, or that missing them there is acceptable. Because every subscribe is matched by an unsubscribe, appearing repeatedly does not stack handlers. A test should navigate away and back several times, then raise each App event and assert the handler runs exactly once, and not at all after the page has disappeared.